When the same asset bundle is requested again before its first load has finished, each request starts its own download and its own AssetBundle.LoadFromFile. Unity rejects loading a bundle that is already loaded, so the later callers can fail or waste work. Concurrent requests for one bundle should share a single load and all receive the same bundle.

Right now the load method checks `loaded` and returns the cached bundle if one is there. Otherwise it builds a fresh observable: download if `IsNeedDownload` says so, then `Select` into `AssetBundle.LoadFromFile` and store the result in `loaded`. The bundle goes into `loaded` only when that observable runs to the end. Until then, a second caller misses the cache and builds a second, independent pipeline. That means a duplicate `Download` call and a second `LoadFromFile` on a bundle that may already be open.

I'll keep a `loading` dictionary of in-flight observables keyed by bundle name, checked right after `loaded`. The pipeline becomes `PublishLast().RefCount()`, so every subscriber shares one execution and late subscribers still get the final value. `Finally` clears the entry on completion or error, so a failed load can be retried.

One edge case: with RefCount, if every subscriber unsubscribes early, the work is torn down, `Finally` removes the entry, and the next request starts over, which is fine. Because this sits inside what looks like a deferred factory, registration happens when someone subscribes, so it still needs a look whether two subscriptions can race across threads. Probably not, since Unity runs this on the main thread. A test should subscribe twice before the first load completes and assert that the download and the load happen once, that both subscribers get the same bundle instance, and that a retry after an error works.